Several names in the element-picking window's code-behind are misspelled, numbered without reason or describe the wrong type. Examples are an integer counter called strStartNum, locals such as listelments, elementdatda, elementidda and temArry, and leftovers like header1, streamWriter1 and selecteLine. The same problem exists in the model-view and ribbon setup code. These names make the picking, export and selection logic harder to read and review. The names should be clear and correctly spelled, and picking, numbering, CSV export and selection should behave exactly as they do now.

Today the window builds its rows by reading the prefix text and converting the start expression with Convert.ToInt32 into a local called strStartNum. It labels each element as prefix plus that counter and adds one per element. The str prefix suggests a string, but the value is an int, and the string concatenation happens only at the point where PickedNum is assigned. I want startNum here so the name says what the value holds. The export path builds a header array named header1 and per-row arrays named temArry. There is only one header and each array is a row, so header and row fit better. SaveData wraps a StreamWriter named streamWriter1, and the suffix carries no meaning.

The selection helpers are where the names hurt most. The handler that reads CurrentItem stores it in listelments, which is misspelled and suggests a list when it holds a single RevitElements. The multi-select loop iterates elementdatda and builds elementidda, and ShowElement builds elementidda too. I plan to use elementData and elementId, and selectedRevit for the single focused or selected row. selecteLine actually holds SelectedItems.Count, so selectedCount is the honest name for it.

Renaming is the whole job, so I am deliberately not touching control flow. The existing comments describe the current behaviour: the "A1, A2, A3" numbering, the loop over index minus one rows, the empty-path fallback, and the cast of SelectedItems to RevitElements that always yields null. I leave those comments in place because they stay accurate. The null-cast handler needs a real fix, but that is a behavioural change and should be reviewed on its own, not hidden inside a rename.

The main edge case is collisions. Renaming elementidda to elementId sits next to a collection called elementIds and the RevitElements property ElementId. C# separates these by case and by member access, but I still need to confirm that no other local or parameter named elementId already exists in those method scopes. If one did, the compiler would reject the shadowing. The same check applies to selectedRevit in both handlers and to reusing revitElements as a local name in the first loop. The export method separately indexes a revitElements list, but that is a different method, so it should not clash.

The same cleanup belongs in the sibling files so the project reads consistently. In the model-view, strPickedN becomes pickedNumber and rooomTestData becomes revitElements. I should check that this class has no field named revitElements. The element-list dialog builds its text in a variable called lsit, which should be list. The ribbon setup uses pushButton1, uriImage3 and largeImage3, and the numbers refer to nothing. The class-name string passed to PushButtonData and the pack URI must stay untouched, because the comments there note that they have to match exactly.

For verification, a clean build is the first check, since a missed rename shows up as a compile error. Beyond that, a test should pin down the observable results. With prefix "A" and start 1, three picks give A1, A2, A3 in pick order. The exported CSV keeps the header order PickedNum, ElementId, FamilyName, FamilyType, ElementGUID and writes the same number of data rows as before. Selecting a grid row still selects the matching element in the Revit document. None of these outcomes should differ from the current behaviour.